The generated C# wrappers for the ConvexShape trait proxy in MachineModeling do not agree on where the CoreSWIG helper lives. Its calls to CreateDowncastable, which turn native pointers into managed wrappers, go through global::openplx.CoreSWIG. Other bindings now reach the helper at global::CoreSWIG, so these calls probably no longer resolve and the binding fails to build. The ConvexShape proxy should use the same helper location as the rest of the bindings. That way in_between_axis, cross_axis and asObject keep returning correctly typed wrappers, or null when the native pointer is zero.

In ConvexShape_TraitProxy, three methods make a native call through MachineModelingSWIGPINVOKE and get back an IntPtr: in_between_axis, cross_axis and the static asObject. A zero pointer becomes null. Any other pointer goes to global::openplx.CoreSWIG.CreateDowncastable<T>, with T being openplx.Math.Vec3 or openplx.Core.Object. After that, each method rethrows any pending SWIG exception.

The helper is being referenced at the wrong qualified name. The Vehicles RimTrait and TireTrait proxies, the Physics3D ExternalTriMeshGeometry, and the flexible Beam Body all now call global::CoreSWIG.CreateDowncastable. So the helper class is probably in the global namespace rather than under openplx. The old references also differ from one another: some use global::openplx.CoreSWIG, some global::openplx.Core.CoreSWIG, and some an unqualified openplx.Core.CoreSWIG. That mix suggests the helper's location moved and these generated files went stale.

The fix is to point all three calls in this file at global::CoreSWIG and leave everything else untouched. I considered two alternatives. One is adding a using alias. The other is keeping a forwarding CoreSWIG type under openplx. Either would only hide the mismatch, and the other bindings already use the fully qualified global name, so matching them directly is simpler. This file also uses bare HandleRef and IntPtr in asObject, which presumably come from using directives, so I won't touch those. The return types stay openplx.Math.Vec3 and openplx.Core.Object, because those types still live under openplx. Other generated files will need the same change. ExternalTriMeshGeometry also moves RuntimeContext from openplx.Core to openplx, so any other references to openplx.Core.RuntimeContext across the bindings need checking too.

The behaviour to keep is unchanged: a zero pointer returns null; a non-zero pointer returns the most derived wrapper; a pending native exception is still thrown after ret is built. A build of the MachineModeling bindings is the main check. Beyond that, a small test could call asObject with a null ConvexShape, which sends a zero handle and should give null. It could also fetch in_between_axis and cross_axis from a real shape and assert they come back as non-null Vec3 instances.